When a plan position is moved to a different main position, the procedure looks up that main position's row only by year and main-position number. The plant is ignored. If another plant has a row with the same year and main position, that row can be picked up, and its correction value (KorektaWartosc) is read or adjusted instead of the current plant's. The lookup for the new main position should only ever match the current plant's row, the same way the lookup for the existing main position already does. The plan-sums procedure has the same lookup and needs the same behaviour.

Link 14 in this procedure fetches the plan row for the new main position, parent.v_K_PozycjaGL. It selects Rok, LpPozycjiGl, KorektaWartosc and LpZapisu. It filters on `(Rok = @RokMin) AND (LpPozycjiGl = @LpPozycjiGlMin)` and orders by key 2. The comment on it says outright that there is no plant filter. Link 0 covers the same job for the old position and, going by how the sums procedure describes it, is restricted to the current plant. Links 6 and 19 also carry Zaklad in their filters. So link 14 is the one lookup in this group that can cross plants.

Plan numbering by year and main position is shared across plants. So when two plants both have the main position, whichever row comes first under key 2 wins. The correction amount moved onto the new position can therefore land on a row from another plant. The sums procedure shows the same flaw and needs the same change, kept in step with this file.

I don't want to fix this by reusing link 6 or link 19. Both also filter on SyMat, which is narrower than what is needed here. The target is the main-position row itself, not a material row. Checking the plant in code after the read would also be wrong, because the first row returned could be another plant's while the right one exists further down. The clean fix is to give link 14 the same shape as link 0. That means registering Zaklad on the link, including it in SetFields, and adding `(Zaklad = @ZakladMin)` to the where filter. The query then gets ZakladMin and ZakladMax, both prepared from parent.parent.parent.v_Zaklad_ukryty. That is probably the same plant value the other plant-filtered links use, but I should confirm it where they fill their queries. Passing both Min and Max follows the existing pattern, even though the filter only uses the Min parameter.

Because Zaklad is now a field of the link, the read path has to call ReadZaklad next to ReadRok and ReadLpPozycjiGl. The not-found branch has to clear it as well, by setting Zaklad.SY_zakladu_Z to 0 beside the other resets. Otherwise a plant value from an earlier pass could survive when no row matches. I'll leave the order key, GetKey(2, true), as is. Whether key 2 includes Zaklad still needs a look. With the plant in the filter, the result should be a single row anyway.

For edge cases, the case where the current plant has no row for the new main position now reaches the reset branch instead of silently borrowing another plant's row. Any code downstream that relied on finding "some" row probably needs checking, because it may now see identity reset and zeros. Any code that writes back through link 14 will carry the plant it read, which is what we want. The two procedures must end up identical in this respect, including the comments. Those comments currently describe the missing plant filter and should now state that the lookup is limited to the current plant.

A test should set up two plants with rows for the same year and the same main position, holding different KorektaWartosc values. Moving a position to that main position in plant A must read and change only plant A's row, and plant B's value must stay untouched. A second case should leave plant A with no row for the new main position while plant B has one. It must confirm that nothing from plant B is picked up and that the reset values, Zaklad included, are what follows. The same tests should run against the sums procedure.